The Gideon checkpoint trigger can be wasted. If any ship's layer-9 "collider" reaches it before the player's, for example another faction's ship not tagged "provenance", the trigger is used up with no dialog. The provenance ship then never gets the checkpoint offer. Only a provenance ship should use it up.

Today GideonCheckpointTrigger handles a layer-9 object named "collider" by setting alreadyTriggered first and only then checking whether the parent ship is tagged "provenance". A wrong-tagged ship therefore sets the flag and returns early. The flag probably gates later entries in the code above, so the trigger is spent and ProjectInfo.SpawnEventDialog never runs for the right ship. The existing comment even states this as intended, but it leaves the level stuck.

The fix is to move the flag assignment after the tag check, just before the dialog is spawned, and to update the comment and the class summary so they say the trigger is meant for a ship tagged "provenance". Other tags simply return and leave the trigger armed. The level test should fly a differently tagged ship, say "providence", into the zone first and assert that no dialog opens. Then it flies Zanzibar in and asserts that the Gideon answer appears and no errors were logged.